When a score win ends a theatre of war, the terror-preparation check runs again on that same tick. If preparation is also at 100, the theatre is ended a second time and the temporary player's side can also be credited. Each tick should produce at most one theatre end.

Right now the tick first checks for a score win, which ends in this.TheatreStop(). Right after that, as a separate if, it checks whether this.War.CurrentTerrorism.PreparationProgress is at least 100f. That check does not care whether the score branch already fired. So on a tick where both conditions hold, the theatre stop runs twice and a second winner gets picked. That winner is the temporary player's side: the left side if the player is found there, otherwise the right side. The comment above the terror check already admits this double run.

The smallest fix is to turn the terror check into an else if on the score branch, so the score win comes first and the terror end only happens when no score win was handled. I also need to reword the comment to match. A test should set up a tick where the score win and PreparationProgress >= 100 happen together, and check that TheatreStop runs once and the score winner is kept. A second test should confirm the terror end still fires when no score win happens.